When the "show disabled devices in replay mode" setting is toggled, units keep their old active-in-time-span state. Turning the setting off does not clear units that were marked active. Toggling should recompute unit activity from scratch so replay mode shows the correct units.

The handler for the ShowDisabledDevicesInReplayMode property change loops over ServerRoot.Instance.MasterData.Devices and calls UpdateIsActiveInTimeSpan on each one. That update only ever sets the IsActiveInTimeSpan flags and never resets them. A unit that was active under the old setting therefore stays active after the toggle. Units can also be marked active by other modules, so wiping everything and then recomputing only this module's devices would drop their contributions.

Before the device loop, I reset IsActiveInTimeSpan to false for every unit in Root.Instance.ActiveSite.Units. Then I publish UpdateUnitIsActiveInTimeSpanEventEvent through _eventAggregator, with this as Sender, so the other modules reapply their flags, and after that the existing device loop runs. I still need to check that the subscribers handle the event synchronously, and that this module ignores its own publish, so the order holds and nothing runs twice. A test should toggle the setting off after a device had made its unit active and assert that the unit becomes inactive. It should also assert that flags contributed by other modules survive the toggle.